In the analog signal scaling parameter dialog, the activate and deactivate buttons and the editable text boxes become usable only when the action manager reports the ParameterEditor execution level. Other dialogs gate similar controls on a mix of Online, Application, Administrator, SystemLevel, Normal, Monitoring or Configuration, so each screen behaves differently at the same level. The wanted outcome is that this dialog, like the rest, treats the Default execution level as the one that allows editing, together with an online device and unlocked write protection. Users then get the same behaviour wherever they open a parameter dialog.

In this dialog the ParameterEditor level is checked in four places. Two are the status handlers that decide whether scaling can be activated or deactivated while the device is online. A third is RefreshControls, which disables both buttons when the panel is view-only, the device is offline, or the level and write-protection condition fails. The fourth is the text-box styling path, which switches to the read-only colours under the same condition. Each check pairs the level with ParameterDialogContainer.WriteProtectionState == WriteProtectionState.Unlocked. The other dialogs being aligned now compare against ActionManagerExecutionLevel.Default, so this one has to as well, or it stays locked at the level every other screen treats as editable.

I swap the enum value at all four sites and keep everything else as it is. I could factor the level check into a helper, but the surrounding dialogs inline the comparison, and a one-token edit keeps the change easy to review. Missing any one site would leave the buttons enabled while the text box looks read-only, or the reverse, so I need to catch every occurrence in the file. The comment in RefreshControls names the level, so I reword it to say Default.

The other conditions stay unchanged: isViewOnly, isParameterreadOnly, parameterValue == 1 while online, and the status values 0 and 1 that choose activation or deactivation. A test should set the execution level to Default with write protection unlocked and the device online, and check that the right button is enabled for status 0 and for 1. It should also check that any other level, or locked write protection, disables both buttons and gives the text box the read-only colour. Other code that still refers to ParameterEditor probably needs a look too.